Building ImageCorners from a RectangleF puts the corner coordinates in the wrong order: Top and Bottom end up as X and Left and Right as Y, so every corner is transposed. Separately, when a non-finite corner has to be estimated from a point partway toward the center, the result does not land on the correct line unless the step is exactly half. Both corners and estimates should be geometrically correct.

The RectangleF constructor currently builds NorthWest as (Top, Left), NorthEast as (Top, Right), and so on. That treats the horizontal edges as X and the vertical edges as Y, which is backwards for a PointF, and the doc comment even describes this swapped order. I'll store Left/Right as X and Top/Bottom as Y, with Top mapped to north, and rewrite the comment to say so and to note that this differs from the implicit RectangleF conversion. Any caller that has been compensating for the old transposed order probably needs a look, since its corners will now move.

In the estimation path, step 2 computes p as di * pCenNearp minus pcenp. Extrapolating from the center pcenp through the nearer point pCenNearp by a factor di should give pcenp + di·(pCenNearp − pcenp), which is di·pCenNearp − (di − 1)·pcenp. The current form only matches that when di is 2. For the quarter case, which the surrounding comments suggest uses a larger di, the point ends up off the line. I prefer the general expression over special-casing each di value. As a sanity check, di = 1 returns pCenNearp itself. Tests should check that all four corners come out right from a non-square, off-origin rectangle. They should also check that with di = 4 the estimate lies on the center-to-near line at four times the distance.